This file no longer builds. The call that reads spent field-teaching documents still passes a named argument the reader no longer accepts. The historical-target lookup still reads key elements by their old names. Both should match the current names so learning-job code compiles and behaves as before.

Two spots lag behind naming elsewhere. When counting fresh validation documents, the code calls ReadSpentFieldTeachingDocuments(job, null, demoted: false). That parameter is probably now called productionOnly, so the named argument no longer binds. In the historical-target cache, the key is a tuple whose parts are read as key.TypeName and key.FieldName. The tuple elements are probably now DocumentType and Field, which matches the plan.DocumentType and plan.Field wording already used in the counting code.

I'll rename the argument at the call site and keep the value false. I still need to check that false for productionOnly means what demoted: false meant, so the count still leaves out every spent document. I'll switch the tuple reads to DocumentType and Field, and keep SchemaKey and the memoisation unchanged. Other callers of either name probably need the same update. A test should pin the validation count after some documents are spent, and confirm one historical-target read per key.